When a discovered server refuses or never accepts the TCP connection, the client gives no clear sign of it. Core.Connect's callback builds a connection and goes on to register without checking whether the socket actually connected, and the bridge client runs its callback the same way. Callers of the API need to learn that a server is unreachable, and no register should be sent to it. Requests that fail should pass their failure status back rather than reading a reply that does not exist. Discovery should also keep working after an empty datagram, and a search should report when it has ended.

Today the connect callback in Core.Connect goes straight to wrapping tcpClient in a MooConnection, attaching handlers and starting it, whatever ClientStatus the socket ends in. The bridge client's Init does the same before conn_cb. Its group, ungroup and mute wrappers build a Status from result.Value.Name, which probably breaks when the request itself failed. An unreachable server therefore never surfaces as a distinct event. The documented contract only knows Registered, NotCompatible, Unregistered and a null reply that raises Disconnected.

I will check ClientStatus against SOCKET_STATUS_CONNECTED first. On failure, Core raises ConnectionFailed and returns, so no MooConnection is built and no register goes out. The bridge client simply returns and does not call conn_cb, and its doc comment has to say so. I prefer this to letting a failed socket fall through to Disconnected, because a server that was never reached differs from one that was lost, and a caller may want to retry or drop it instead of treating it as a dropped core. The result wrappers pass result.Status through when IsSuccess is false.

The tests have to pin these down. Connecting a Core to 127.0.0.1 on tcp_port 1, where nothing listens, must raise ConnectionFailed within a few seconds. I fold this into the incompatible-server test and rename it to cover both cases. The discovery test sends an empty UDP datagram first and then a real query, and the query must still arrive with its null and empty values intact. That shows a zero-byte read does not leave discovery deaf. Refresh must also be followed by DiscoveryFinished within the timeout. Subscription handling gets a case in an existing test elsewhere, and pending requests on a dropped connection get their own test.